The store tests and the header comment refer to job numbers like "J13" and "J14". These labels mean nothing to a reader who hasn't seen the old job list. I want the tests and the comment to describe what they cover in plain words: the gem store, the event store chest and the ship skins. That way test output and the file can be read on their own terms.

Right now the StoreJobs class has three facts named J13_GemStore, J14_EventStoreChest and J14_ShipSkins. The top comment also describes the file as covering "J13 (gem store) and J14 (event store, ship skins)". Those prefixes are bookkeeping numbers that carry no meaning in a test runner listing or in the code. I'll drop them from the method names and leave the descriptive remainder. I'll reword the comment to name the gem store, the event store and the ship skins directly, and keep its note about going through the host's scene 0.

The test bodies stay untouched. Only the method names and the header comment change. Because these are xUnit facts found by reflection, nothing should call them by name. Still, anything that filters tests by these names, such as CI scripts or run configs, probably needs a look. Other test files likely use the same J-number scheme, so I'll rename those in the same pass for consistency. There is no new behaviour to pin down. The check is that the suite still discovers and runs all three tests.